Service lookups across the client and control-center code go through many different entry points: TypicalManagerContext.Kernel, Kernel, IoC, IocKernel.Instance, Bootstrapper.Kernel, Global.Kernel, DependencyResolver, TmStudio.CurrentInstance.Kernel and ServiceContainer.Default. Maintainers want every component to resolve dependencies one consistent way. That makes the code easier to follow and makes a future container change much less painful.

In this controller, the convenience constructor takes only a GuiView. It fills the full constructor by calling TypicalManagerContext.Kernel.Get for five services: the display fields builder, the product interface service, the reference controller, the company standard service and the library detail attributes controller. Other places reach the container through differently named wrappers. Those include IoC.Get, IoC.Resolve, Bootstrapper.Kernel, Global.Kernel and LightInject's ServiceContainer.Default. All of them point at the same kind of lookup under different names. I am routing this class through ServiceLocator.Get, on the same ServiceLocator class I am adopting everywhere else. I am not choosing any one of the existing wrappers, because that would keep the ambiguity.

The change is mechanical. The resolved types and their order in the this(...) call stay exactly the same, so behaviour should not change, provided ServiceLocator resolves from the same registrations. I still need to confirm that this holds for the Lazy<T> resolutions used elsewhere. A test should build this controller with the view-only constructor against a configured container and check that all five dependencies arrive non-null.